The test that checks expiry-days validation also checks that a new user added as locked is stored locked. Mixing two behaviours makes failures harder to read and the name misleading. The test should cover only the expiry path and be named for what it checks.

Right now ExpiryDaysMustBeANumberAndALockedNewUserIsStoredLocked does two unrelated jobs. The first part drives the add-user form with "developer1", "Good#Pass1" and "developers". It expects a message containing "expire this password" and a row reading "developer1|0|0" for UserID, DoesPasswordExpire and HowManyDaysIfSetToExpire. After that it opens AddUserItem again, types "locked001", ticks userLocked, clicks done, and expects Passwd to be "*LOCKED*". If that second half breaks, the failure is reported under an expiry test, which is confusing.

I will drop the locked-user block and rename the test ExpiryDaysMustBeANumberAndClearLeavesNoExpiry, so the name matches the remaining asserts: the warning message and a stored row with no expiry and zero days. The earlier steps stay as they are. No production code changes. Before I drop the block, I still need to check whether another test covers storing a locked new user as "*LOCKED*". If none does, that check should move into its own test rather than be lost.